The higher-finance integration code has the partner's service addresses hard-coded. There are three base addresses: a dealer DO-details service, an API host used for DO details and document upload, and a mall host used for dealer, SKU and inventory calls. Pointing a deployment at a UAT or sandbox endpoint, or following a host change by the partner, means editing code and rebuilding. We want each base address to come from the common configuration, so each environment can set it independently. Operators will need to supply the entries HigherFinanceDealerServiceUrl, HigherFinanceApiUrl and HigherFinanceMallUrl.

Today every outbound call in this higher-finance class builds its URL from a full literal string. The DO-details lookup by DoId posts to a dealer service endpoint. The lookup by DealId issues a GET against an API host and adds dealId and partner as query parameters. Document submission posts to the same API host. Five mall calls post to a mall host: the dealers-against-group fetch, SKU details, inactive SKU details, new-listing SKU details and the inventory price/status update. Switching environments therefore means a code edit, and the same host is repeated across many methods.

There are three distinct hosts, so I want three configuration entries rather than one per call. HigherFinanceDealerServiceUrl holds the dealer service base. HigherFinanceApiUrl holds the API host used by both the DO-details GET and the document upload. HigherFinanceMallUrl holds the mall host shared by all five mall calls. Each entry holds only the base address. The path segments, such as the svc path, the DODetails route with its query string and the mall API paths, stay as literals in code. Those paths identify the operation and should not vary between environments. Putting every full URL in config would multiply the number of entries for no gain.

For the lookup I'm using ReadValueFromCommonConfig, the same helper the other integrations are being moved to. ParamWallet, Xeno and WonderSoft get the same treatment alongside this class, each through its own helper instance. Most call sites here use a commonFunction instance. The document-upload site in this file is written as CommonFunction with a capital C. I need to check whether that name resolves to a static class or a different member, because the difference is unclear and it has to compile and read the same config.

There are several edge cases. If a config value ends in a slash, concatenating it with a path that starts with a slash gives a double slash, which some servers treat differently. The config values should be documented as having no trailing slash, or I could trim it. A missing or empty entry would leave a relative path, and WebRequest.Create would then throw. These calls sit inside try blocks, so probably the failure surfaces through the existing error handling rather than crashing. It will still look like a partner outage, so the key name should appear in any log message. The DealId and DoId handling, the request bodies and the protocol settings stay as they are. Only the host portion moves.

Beyond this file, every deployment's common config needs the three new entries populated with the current production values before release. Otherwise these integrations stop working the moment the build goes out. The same applies to the keys the sibling integrations introduce. Release notes should list them together.

A test should pin down that each method composes the expected URL from a given base: the configured value followed by the unchanged path, with the DealId query string intact for the GET. It should also confirm that the mall calls all share one key and that document upload and the DealId lookup share another. A second test should cover a missing key and confirm the failure is reported rather than silently swallowed, if the error path allows that to be observed.